Several helpers in the CYLAVIO.Extensions code build a result, store it in a local variable, and then return that variable on the next line. This adds noise across many small methods. Please tidy them so they return the expression directly, with no change in behavior, to make the extension methods easier to read.

In this file, mergePolylines creates an empty list called mergedpolys and returns it. The segment-to-Line helper creates a lineEntity from the segment's start and end points in both branches of the GetSegmentType check, then returns it. None of these locals is used again, so each one can be dropped and the constructor returned directly. I won't touch the branch structure. Both branches still call GetLineSegmentAt even for arc segments, which probably needs a separate look. I also won't give mergePolylines real merging logic here, because this is meant to be a tidy-up only.

The same pattern shows up in the sibling extension files: CutLine creation, angle-to-degree conversion, getOffset for Polyline and Line, the perpendicular-line builders, and the point-at-fraction helper. I'll apply the same inlining there so the files stay consistent. Existing tests should pass unchanged. A test worth keeping is that the returned Line endpoints match the segment endpoints.